The interpreter's locals have meaningless numbered names such as value1, value2, line1, number1, line2 and argumentName2. The poke handlers, program-line parsing and argument binding should use names that say what each value is. The aim is easier reading and review, with behaviour unchanged.

In the ink and highlight cases of the statement handler, the value read after the comma is cast with (uint)val.Real into locals named value1 and value2. These are then passed to basicView.PokeInk and basicView.PokeHighlight. The numeric suffixes tell a reader nothing, and they suggest the two values are related when each one lives only inside its own case block. I'll call them ink and highlight after the property each one sets. Each case has its own braces, so reusing a plainer name would not clash. Still, naming by meaning reads better than a shared generic name.

The same cleanup applies in the program-text parser: line1 becomes line, number1 becomes lineNumber, and line2 becomes statement. In the argument-binding loop, argumentName2 and value2 become argumentName and value. I still need to check that these new names don't shadow anything in the enclosing scopes. Nothing else changes: the casts, the Match/GetNextToken sequence and the comparisons stay the same. Existing tests for poking ink and highlight, and for loading numbered program lines, should pass as they do now.